Level files do not load correctly on machines whose regional settings use a comma as the decimal separator. Elements such as ground, grass, rails and danger posts save their rotation and scale values using the current locale. Some cultures then write "1,5" where others write "1.5". A level saved on one machine can fail to load, or load with wrong values, on another. The same file must save and load the same way on every machine, whatever its regional settings. This matters because levels are shared between players and developers in different countries.

In GroundElement, SerializeComponentData writes three euler angles and then three scale values. Each one is cast to decimal and passed straight to writer.WriteLine. That call formats the number with the thread's current culture. DeserializeComponentData reads the lines back with plain float.Parse, which also uses the current culture. When one machine both saves and loads, this works. A file written under a culture with a comma separator cannot be read correctly under an invariant or English culture, though. In other cases the separator may be taken as a group separator and the value silently changes. The same pattern appears in GrassElement, DangerPostElement, DangerousElement (including the bolt and pacifier offsets) and RailElement. There the rail positions and rotation are written as raw floats, not decimals.

My fix is to pin both sides to CultureInfo.InvariantCulture. Writing calls ToString(CultureInfo.InvariantCulture) on each decimal, or on the float in RailElement. Reading passes CultureInfo.InvariantCulture to float.Parse. I keep the decimal cast where it is already used. A comment in GrassElement says it avoids float's exponent form, and I don't want to change the text format beyond the separator. One alternative is to set the thread culture globally at startup. That is less local, and it affects UI formatting too, so a per-call culture seems better. Existing files saved under comma locales will probably still fail to parse after this. That is worth noting for users, but fixing it is not part of this change.

The same edit is needed in every element that serialises numbers, and the other serialisers still need a look for any leftover culture-sensitive WriteLine or Parse calls. A test should set the current culture to something like de-DE, save a GroundElement with fractional rotation and scale, and check that the text uses dots. It should then switch culture, load the file, and assert the values round-trip.